The point type used throughout DraviLix has an unclear name, IxteRel, that says nothing about what it holds. It sits beside clear names like Eps_Leg and Eps_Line. The point type should carry a name in the same family, so the geometry code reads consistently and is easier to maintain.

In this file, point values are held as IxteRel. When mesh triangles are walked, each vertex not already in VerticeList becomes a VerticeContainer wrapping new IxteRel(get_Vertex(j)). Area() and the offset routine that calls OffsetLeg each collect their corners in a List<IxteRel>. The point class sits next to Eps_Leg and Eps_Line, so it should be named Eps_Point to match. Keeping an alias or wrapper under the old name would leave two names for one type. A plain rename of the type everywhere keeps the code honest.

Here only type names change. The null checks, the FindVerticeInVerticeList guard and the empty list when OffsetLeg returns null all keep their behavior. The rename has to reach every user: the topo point collection with its comparer, now Eps_PointComparer; the placement and fence-line code; the family point lists; and probably RevitUtility helpers such as IsPointInPointList. Once it builds, tests should confirm that Area, vertex de-duplication and the distinct sorted topo points give the same results as before.